Several identifiers in the form-generation code are misspelled or say nothing about what they hold. Examples are `hyperlinbuttonrow` on `Main`, a saved copy of the input path called `liststrinputPath`, a loop counter `_x`, `sLider`, `colpans` and `mobilecelementAlign`. They make the code harder to read and search. Rename them to clear, correctly spelled names, and leave the generated output exactly as it is now.

In `Main`, the public static field `hyperlinbuttonrow` is misspelled. The button-building method checks it with `string.IsNullOrEmpty` and appends it after the standard buttons. I'll rename it to `hyperlinkbuttonrow`. Because it is public, every assignment to it elsewhere in the project has to be renamed at the same time, or the build fails. I still need to search the solution for writers of the old name. Inside the copy routine, `liststrinputPath` holds `inputpath` before the `lstimages` loop, and each iteration resets `inputpath` from it. `originalinputpath` says what it is. I'm choosing pure renames over restructuring, such as turning the reset into a per-iteration local, so that behavior can't shift.

The other files get the same treatment. In the validate-function builder, `_x` becomes `errobjindex`, since it numbers the emitted `errobj` variables. `sLider` becomes `sbSlider`, `colpans` becomes `colspans`, and `mobilecelementAlign` becomes `verticalAlign`. Every use has to change together. That matters most for `errobjindex`: it is reset to 0 between the declaration loop and the if/else-if chain, so the two numberings stay aligned. A test should compare generated MXML before and after for a form with validators, a slider, colspans and a hyperlink button row. The output should be byte-identical.